The sequence step control picks its hem icons by testing the step's manipulation value against an inside-hem flag, but it names that flag through an enum that does not match what the data layer's manipulation enum appears to be. This probably keeps the ported user controls from building. The same project also carries using directives and aliases that nothing uses, which clutter the files and can cause name clashes. The hem steps should again show the inside or outside icon correctly in the normal, red and green states, and the project should build cleanly without dead imports.

Right now the control's image selection has three places that handle a hem step: the plain icon, the red "on" icon and the green "on" icon. Each one tests `sequenceStep.Manipulation` against `Data.Enums.StepManipulation.Hem_Inside` with a bitwise AND. If the result is non-zero it picks the matching HemInside image, and otherwise the HemOutside image. The comment above the first test says this is deliberate: any value with the inside bit set gets the inside icon, and every other value, including no flags at all, gets the outside icon. The file also declares a `Common2` alias for `DRADEREX.Pathfinder.Utilities.Common` that no code seems to use.

The problem is the enum name. The type of `Manipulation` is probably `Data.Enums.SequenceStepManipulation`, and its inside-hem member is `HEMINSIDE`. The `StepManipulation.Hem_Inside` reference does not match that, so all three hem branches need to point at `SequenceStepManipulation.HEMINSIDE`. I'll confirm in the enum's definition that this member exists and is a single bit, and check whether the enum is marked as flags, so the AND test still means "inside bit set".

I'll keep the bitwise test and not switch to an equality check. Equality would send combined values such as inside plus another flag to the outside icon, and the comment says they should get the inside icon. I'll make the same edit in all three branches so the plain, red and green icons agree. Changing only one would let a hem step's icon flip between inside and outside as its highlight state changes.

While I'm here I'll remove `Common2`, because it is never used and sits next to the live `Common` alias. Across the project there are many other using directives that nothing references, such as various Business, Data, Sequencer and Utilities namespaces. Clearing them removes noise and lowers the risk of ambiguous names. Two files, the sequence view and a ported manager, need an explicit `Sequence` alias pointing at `ViewPresenter.Ported.UserControls.Sequence`, probably because the short name is ambiguous there. I still need to check which other type clashes with it. After the cleanup, the whole solution must build, and no file can depend on a using I dropped.

A test should build a hem step and check the chosen image in each of the three states for three values: no flags, only the inside flag, and the inside flag combined with another flag. It should expect outside, inside and inside. It should also pin down that non-hem steps are not affected.